The configuration tab's operation-mode handling no longer builds against the current shared helpers. The calls that add the stop-switch sequence row, set telegram ranges and react to an operation-mode change pass fewer arguments than those helpers now take. The file also imports a UI-control namespace it does not use. The code should build again and behave exactly as before for this path. The stop-switch row should be shown in legacy mode and collapsed otherwise, and telegram ranges should follow the legacy flag.

Today, when legacy mode is detected, this code adds the header and sequence row for field 590 under STOP_SWITCH_ID with Visibility.Visible, and with Visibility.Collapsed otherwise. It then walks ConfigGeneralMethods.TelegramParams and calls SetTelegramRange for every matching field, passing isLegacyMode. When the operation-mode combo changes and the page is not loading, it updates the BSAC value type from whether the value starts with the standard-mode text, then calls HandleOperationModeChange(cmbBox) and SetBsac. The helpers appear to have gained one more parameter each, so these calls no longer match. The using for the Frame ConfigTabUiControlHandle namespace also looks unneeded, and that namespace may no longer resolve.

I'm keeping the change to the call sites and passing neutral values rather than computing anything new here. For AddSequenceToPanel that is null, placed positionally before the named visibility argument so the legacy/collapsed split stays the same. SetTelegramRange also gets null, which matches how the other caller in the plugin is being updated. HandleOperationModeChange gets string.Empty. I'd rather not invent real data for these arguments without knowing what the helpers do with it. I still need to check that null and an empty string really mean "no extra input" inside each helper and are not dereferenced.

A test should pin down three behaviours. The stop-switch row for field 590 is visible in legacy mode and collapsed in standard mode. Each TelegramParams field present in FieldList gets its range set according to the legacy flag. Changing the operation mode outside of load still updates the BSAC type and calls SetBsac, and calling HandleOperationModeChange with an empty string raises no exception.